The boundary-tracing code in the catchment data layer has picked up small bits of noise that make it harder to read. Loop-closure checks go through a throwaway boolean before being assigned. The easternmost pixel is copied into a second variable that adds nothing. A direction is assigned and then immediately overwritten. The companion file has redundant casts and an unused variable too. I'd like these tidied so the tracing logic reads directly. Behaviour must not change: the same rings, the same exceptions and the same elevation values. This is pure cleanup ahead of further work on the ring tracing.

In the outer-ring tracing loop, the code computes PixelEdge.IsEdgesConnected(pixelEdge, pixelBoundary.GetFirstPixelEdge()) into a local isLoopClosed and then copies that into didCloseLoop on the next statement. The inner-ring loop does the same against pixelInnerring.GetFirstPixelEdge(). In the clockwise-ring branch, FindEasternmostPixel's result is aliased into easternmostPixelInCatchment. The alias is then used for the catchment check and the seed push, but it is never reassigned, so it is only a second name for the same value. The seed-direction search sets direc = firstDirection and then immediately overwrites it with DirectionRaster.TurnLeft(direc).

The need here is readability, not a bug. Each of these is a pure rename or an assignment that is dead on arrival, and removing them leaves the semantics untouched. I'll assign didCloseLoop directly from IsEdgesConnected. I'll use easternmostPixel in both GetCatchmentNumber and seedPixels.Push, and call TurnLeft(firstDirection) directly. I'm keeping the explanatory comments because they carry the real reasoning about anticlockwise walks and why a wrong easternmost pixel throws. I'm not touching the structure of the loops or the "Wrong easternmostPixel found" and infinite-loop exceptions, since reshaping control flow is a different risk than removing aliases.

The companion file gets the same treatment. In the bucket interpolation, volIncr = i*dVol+minVol needs no cast because dVol is probably a double and promotes the product. The elevation expression can drop its cast to (kLower - 1 + fraction), because fraction is a double and the int subtraction is promoted before the multiply by dz. I need to confirm dVol's type to be sure the product stays floating point. The unused c2id in CombineCatchmentOuterRings can go, but I should first confirm nothing further down the method reads it. If something does, removing it would not compile, which at least fails loudly.

For tests, the existing ring-tracing behaviour should be pinned down. The same catchment should still yield the same outer ring, and a start cell on a hole rim should still restart from the easternmost pixel. A case where that pixel belongs to another catchment should still throw "Wrong easternmostPixel found". For the elevation buckets, a regression comparing elevationValues before and after on a known volume curve would catch any accidental integer arithmetic.